In a player build, the gameplay hotkeys still respond to the keyboard. Only the cheat keys are skipped. Player builds should ignore every key in the scene's key handling, including hotkeys such as B for the backpack, Q for props and 1 for skills. The tests still need to exercise those hotkeys.

Right now the key handler in SceneBase checks for BuildType.ePlayer, calls ShortcutsTriggers() and then returns. So a player build skips F3, F2 and the other cheat keys but still runs the gameplay hotkeys. The wanted behaviour is that a player build reads no keys at all, so the early return should come before anything else. The comment should also say that the hotkeys in ShortcutsTriggers are skipped too. The test PlayerBuildIgnoresKeys then also presses B and checks that the backpack stays closed.

Game's reset of statics sets the build type to ePlayer, so every test starts like a fresh player build. Tests that drive hotkeys would now see nothing. In the dungeon tests, the test that uses key 1 to pick a stun target and the test that uses Q for the first prop must each set DevelopmentInfo.buildType to eTesting just before queueing the key. The escape-opens-settings test needs the same. I set the build type inside each test rather than changing the default, so the reset state keeps matching a real player build.